In the shift list of the exported statistics workbook, a shift whose end time equals its start time (a full 24-hour shift, e.g. 06:00–06:00) gets a wrong end value. Its last end is placed one day too early, on the same moment as the range's final start, instead of the next morning. Such shifts should end on the range's end date, like other shifts that cross midnight.

When it fills column 4 of wsShiftList, the code decides whether a shift crosses midnight by checking whether ShiftEndMinutes is strictly less than ShiftStartMinutes. If it is, the end is IntervalEnd.Date plus the end minutes. Otherwise it is the day before IntervalEnd's date plus the end minutes. A shift with equal start and end minutes falls into the second branch. For a range ending at midnight of day N+1, a 06:00–06:00 shift then ends at day N 06:00. That is exactly when its last occurrence starts, so the shift looks like it has zero length. Equal minutes can only sensibly mean a 24-hour shift, which always passes midnight.

I'm changing the comparison to less-than-or-equal and updating the comment to match. Ordinary shifts keep their current behaviour. A test should cover three cases for a range ending at midnight of day N+1: 06:00–06:00 ends at day N+1 06:00, 00:00–00:00 ends at day N+1 00:00, and 06:00–14:00 and 22:00–06:00 still end as before. Other places that compare these start and end minutes probably need the same check.